The app's start takes only a server address and an optional app folder, so there is no way to pass the device's key and configuration. Its requests to a server that expects a device key therefore fail. The start should accept the server address, device key and configuration, then the optional app folder.

Today Main sets App.ServerUrl from args[0], or null when no argument is given. It uses args[1] as the app folder and falls back to a CalvoRia folder under the temp path. App now builds its HTTP client through CalvoRiaClient.GetHttpClient with App.Key and App.Config, so both must be set before the window is built. Otherwise every page's request goes out without the device's identity, and a server started with a device key answers 401. I set all three from args[0], args[1] and args[2] in one tuple assignment, which matches how the test Client fills them. The optional folder moves to args[3], so the bound becomes args.Length > 3.

I drop the old null fallback for the server address. Without a key and configuration the app cannot talk to the server, so the three leading arguments become required, and a short command line now fails at once. I update the doc comment to give the new order.

The test should pin down two things. Requests made through the pages succeed with the right key: BaseCustomPage.GetRunSqlDataSet returns no error. A client built with another key gets a 401 from RunSql.